The boss tests don't exercise a real round. The simple-boss test skips the waves by calling the boss stage's wave-cleared handling directly. It checks a substituted events processor for the "reached final route point" and "finished actions" calls, then passes the next action to the stage by hand. Because of that, a break in the actual wiring between waves, the boss stage and the events processor goes unnoticed. Both boss tests should play the scene for real: clear the waves, see the boss appear, watch it act, and check the round outcome.

Right now `SimpleBossWalksItsRouteActsAndCelebrates` loads RoundMainT1_24 and calls `BossStage.WaveCleared` twice with a callback that sets a local `won` flag. It gets an events processor from `scenario.GetEventsProcessor()` and asserts `Received(1)` on `BossReachedFinalRoutePoint` and `BossFinishActions`. Then it calls `stage.BossFinishActions()` itself to start the melee attack. Besides the `Celebrate` animation state, the only check on the ending is `Assert.IsFalse(won)`. The pencil test is closer to real play. It loads RoundMainT1_Boss with a second argument of false, turns off auto-attack through `optionChanged`, kills the first wave of 4, waits for the player to reach `ShootStart.RoutePoints[1]`, kills the second wave of 3 and waits for `BossHPDisplay`. It also pulls its own `SwarmManager` with `Find`.

The round tests around these are moving off NSubstitute and onto real managers. The shoot and environment tests now read enemy state through `Swarm`, `Part` and `Kill` from the `Brarorix.Tests.Round` base instead of checking `TransmitHit` calls. The substituted `shootManager` check is gone from the round test as well. The events processor substitute probably goes the same way, so the simple-boss test can no longer observe or fake those calls. It has to let the real processor forward the boss's events.

So both tests should reach the boss the same way, by clearing the waves. The pencil test's wave sequence becomes a private static helper that takes the scene name and returns the `GameUIController`, and both tests call it. I prefer that to keeping the direct `WaveCleared` calls. Those calls only prove the stage answers when it is called, not that the round actually calls it. Sharing the sequence assumes RoundMainT1_24 has the same layout as the boss scene: four enemies at about 2.1 seconds, none left at the second route point, then three. I need to check that against the scene. The helper calls `LoadRound(scene)` without the `false` argument and without switching auto-attack off. I need to confirm the base class now leaves the option in a state where auto-attack doesn't kill enemies before `KillEnemies` counts them.

Without the manual `stage.BossFinishActions()`, the melee attack now starts on its own. The boss counts out its summon after standing, and the real processor hands on the next action. I'll run three frames after it reaches `BossStart.Route[1]` and then expect the `Action` animation state. The player-health snapshot has to be taken after that point, not before the frame step. Otherwise anything in those frames would shift the baseline for the "no damage within 0.5 seconds, damage by 0.7" check. The number of frames is tight, and I should confirm it holds.

The `won` flag is replaced by a real outcome. After `HitPlayer(1000f, ...)` the boss should be in `Celebrate`, and `IInfoStashManager.GetRoundStatus()` should be `RoundStatus.Lose`. In the pencil test, the local `swarmManager` becomes the base's `Swarm` for the minion lookups of IDs 7 and 8. The imports change to match: Options, `Brarorix.Tests.Shoot` and NSubstitute go, and `Brarorix.Tests.Round` comes in.

Between them, the tests should pin down several things: the boss HP text once the display shows ("Brute 300/300" and "Pencil 500/500"), and the boss standing at the end of its route. The simple boss should switch to its action state without any help from the test, its melee should land only after the delay, and its celebration should follow with a lost round. The pencil boss should keep summoning its minions near itself and hitting the player.